If I stop monitoring and start it again without closing the app, the day log can end up with duplicate lines. Entries the game sends again at the last written time are logged a second time, even though the same entries are skipped after a close and reopen. Restarting monitoring mid-session should keep the log free of duplicates, just as a full restart does.

Right now the writer clears `lastMessageMap` only when `log.Time` moves past `lastWriteGameTime`, and nothing it writes ever goes into the map. The only keys in the map are the ones loaded from the existing file at startup. That is why a reopen works: the file's last-time keys suppress the resent batch. Within one session, though, once time has advanced the map is empty and stays empty. If I toggle monitoring off and on with btnMonitor, the resent entries at the current `lastWriteGameTime` all pass the check and get written again. I will store each written entry under the same `Name + "\t" + RawMessage` key right after the time update. The map then always holds the keys written at `lastWriteGameTime`, the same kind of set the file load builds. I am not adding a separate per-session set, because one map covering both sources is simpler. I also need to rewrite the comment so it describes this.

The consequence is the same as with file-loaded keys: two entries with the same name and text at the same time collapse into one. The skip check itself is probably elsewhere, so I still need to look at how it uses the map. For the test, I will extend the restart scenario. After D at time 12, it stops and restarts monitoring and then chats E at time 12. It waits on content rather than line counts. Then it reopens and adds F. The expected log has exactly one D line, then E, then F.